On a freshly created database, two reports come up empty or break because the tables they read are never created. The Platon report finds no federal highways, so every object shows "Посещений не было" even when a truck drives along a highway. The extended system-info report cannot list objects that sent a high number of points per day. Database initialisation should create storage for federal highways with their points, and for per-object daily point counts, so both reports work on a new installation.

The schema initialisation code issues a long series of CREATE TABLE IF NOT EXISTS statements through worker.Execute. It creates f_geozones_points and the day-statistics tables via SystemDayInf.table_create and table_proto_create. It never creates the table of federal highways and their points that the Platon report (fmPlatonZone) reads. It also never creates the per-object daily point-count table used by objPointsInfo in the system report. So a fresh database has nowhere to hold that data, and those report paths have nothing to query.

I'm adding the tables next to their neighbours in the same style: an IF NOT EXISTS statement with CHARACTER SET=utf8 and explicit defaults. f_platon_ways gets an auto-increment id, a name, and a min/max lat/lon bounding box, probably so the report can cheaply skip highways far from a track. f_platon_ways_points holds ordered points (num) keyed by way_id, with an index on way_id for lookups per highway. f_objects_day_stats stores object_id, day and points, indexed on (day, object_id), because the report selects by day range first. This mirrors how the report is expected to query the table, though I should still confirm that against objPointsInfo. Because the statements are idempotent, existing databases that already have these tables are unaffected.

The fleet test fixture should seed one highway, "М-4", along truck 1's route. The Platon report should then show two passes with totals in place of "Посещений не было", and truck 2 should still show no visits. The system-info test should insert daily counts around the 20000 threshold and check three things: truck 1 is listed with its three days, truck 2 at 19999 is left out, and the test cleans up f_objects_day_stats afterwards.